In the agent's update-install code, the variable that holds the optional ARPSYSTEMCOMPONENT property for msiexec is named `armArg`. The name says nothing about what it holds and misleads readers. It should get a descriptive name, and the installer command it builds must not change.

In RunUpdateFile, the value comes from the registry under WindowsRegistryKey.InstallARPSystemComponent. When it is not empty it becomes " ARPSYSTEMCOMPONENT=" plus the value; when it is empty it stays as is. It is then appended after the quoted update path in the "/qn /i" argument string. The name `armArg` is unclear and does not match any of this, so anyone reading the msiexec arguments has to trace it back to learn what it is. I'm renaming it to `arpSystemComponentArg` to match the registry key and the MSI property. This is a local rename only. The conditional logic, the leading space, and the empty-value case all stay the same, so the command line is byte-for-byte identical.

This goes along with similar naming cleanups elsewhere, such as `gdprEnabled` and the WTS session variables, and none of them change behavior. A test could pin the built arguments for both an empty registry value and "1", but existing behavior should already hold. The main thing is to check that the build succeeds with no leftover references to `armArg`.